A few names in the editor window's code are hard to read, and that makes the code harder to maintain. The status-bar caret calculation uses `c` and `col`, but `col` holds the index of the last line break, not a column. The unsaved-changes prompt stores its result in `a`. The header badge is called `sail`. The method that records a recently opened file is called `Recent`, which looks like the recent list itself. The same kind of rename applies in the startup code, where the editor window is called `f`. Behaviour should not change at all.

In `UpdateStatus` the caret position is worked out with `int c = editor.CaretIndex, line = 1, col = -1`. The loop counts line breaks in the text before the caret: a `'\n'`, or a `'\r'` not followed by `'\n'`. At each break it increments `line` and stores the break's index in `col`. The column shown is then `c - col`. So `col` is never a column. It is the index of the last break, or -1 if there is none, and the comment above the loop has to explain this. That mismatch between name and meaning is the main thing I want to fix. Renaming it `lastBreak` makes `caret - lastBreak` read correctly, and `c` becomes `caret` for the same reason.

The other names have smaller problems. In `CanLeave`, `a` holds the button text returned by `Theme.Ask`, so `answer` is clearer. In the header, the green "LOCAL FILES / SINGLE DOCUMENT" label is called `sail`, and I can't tell what that name refers to. It is a status badge, so I'll call it `badge`. The method `Recent(string p)` removes any case-insensitive match from `prefs.Recent` and inserts the path at the front. As a bare noun it reads like a property, and it sits right beside `prefs.Recent`. `AddRecent` says that it mutates the list.

I'm choosing plain renames over anything larger. I could pull the line/column calculation into its own helper, or rework the recent-list handling. But the logic is already correct, and the CRLF handling has a worked example in the comment. Moving it risks changing behaviour for nothing gained. The comment stays, with only `col` changed to `lastBreak` so it still matches the code. Its example ("ab\r\ncd", caret at 5, giving Ln 2 and Col 5 - 3 = 2) still holds with the new names.

Call sites have to follow the renames. `Recent(p)` is called after a successful open and `Recent(path)` after a successful save. Both become `AddRecent`. The other method that builds the recent panel touches `prefs.Recent` only, which is the prefs field and not this method, so it stays as it is. I still need to search the whole project for any other caller of `Recent(`, because a missed call would fail to compile. The four locals are scoped to single methods, so renaming them can't leak anywhere else. In the startup code, the lambda that builds the window after the intro closes uses `f` for the `EditorWindow`. I'll rename it to `editor` there too, for consistency. That is a separate scope from the `editor` text box field inside the window class, so the names don't clash.

There are edge cases to keep in mind even though the logic isn't changing. With the caret at 0, `before` is empty, the loop never runs, and `lastBreak` stays -1, giving Col 1. A lone `'\r'` at the very end of `before` counts as a break, because the `i + 1 >= before.Length` check applies.

Since behaviour should be identical, tests only need to confirm that nothing regressed. The status text should still read "Ln 2, Col 2" for "ab\r\ncd" with the caret at 5, and Ln 1, Col 1 at position 0. A text with a lone CR should still count that CR as a break. Opening and saving a file should still move it to the front of the recent list without duplicates differing only in case. `CanLeave` should return true on Discard and false on Cancel.